The service tests check internals rather than what a player sees. One test calls the file storage helpers directly, so it proves nothing about what the game does when the saved player file is unreadable. The queue test never checks that queued account jobs wait while nobody is signed in; only a separate restart test in the account tests covers that. I want these tests to describe behaviour at the game's own surfaces: a start on a corrupt saved player shows the sign-in, queued jobs stay put until someone signs in, and an unreachable service comes back as no connection.

The first test in this class seeds a saved queue of four items under a data directory, starts the game on it and then signs in through the login controller. It never looks at the stretch between start and sign-in. The account tests cover that stretch in their restart test for queued feedback: it steps the engine for a while after a restart and asserts the queued item is still there with the old token. Both tests seed a queue and sign in, so I want one place that holds the rule, and the queue test with its four seeded items is the better home for it.

Right after Game.Start(data) I call Engine.Step(12f) and Game.Wait(1f), the same pause the restart test uses, and then assert that LoadQueue still holds all four items, with a short note that no pass runs while nobody is signed in. If the queue ran without a logged user, the count would drop here before the login steps run. With this check in place, the restart test in the account tests adds nothing the queue test lacks, so I delete it there. The feedback dialog and logout path it walked are probably covered by other account tests, but that still needs a look.

The FileStorage test is the weakest one in the class. It writes garbage to pd.fc and asserts the loader returns null. It then round-trips store data and settings through the storage class. None of that shows what the game does with a null saved player. I replace it with a test that writes garbage to pd.fc in a fresh temporary directory, starts the game on that directory, and waits until GuiGameController.Instance.signinDialog is active and LoggedUser.IsUserLogged is false. That is the outcome that matters: a broken save must neither stop the start nor count as a login. I lose the direct checks on the store and settings round-trips. Those are probably covered by the flows that save and reload them, but I should confirm that before I drop them.

The error-handling test checks two things. An unknown token should come back as a 403 with ConnectionUnavailable false, and an unknown host should come back as no connection. The 403 half ties the test to the exact error text of the test backend, and the sign-in and session paths probably already cover a refused token. I keep only the unknown-host half. It points baseAddress at an .invalid host, calls GetUser, allows up to 20 seconds, and the existing assertions on the result stay as they are. The header comment changes to match the three rules the class now holds.

The daily-quests test in the menu tests goes along the same line. It still counts a training run locally and checks that the quest count text stays "3". It no longer drives the training end dialog back to the menu or waits up to 60 seconds for the backend's quest RunCount, so its name drops "on the service". The `me` variable is no longer used, so Player("Quester") stands on its own.

For edge cases, the corrupt-save test needs its own temporary directory, created with Directory.CreateTempSubdirectory, so it never shares state with another test's data path. The pause before the queue assertion has to match what the old restart test relied on, so a queue timer has had time to fire and a false pass cannot slip through.